A required cascading user field with Level-type requirement is judged wrongly. If the picked leaf's path is a prefix of a sibling's path, as "/A/B" is of "/A/BC", the field is still treated as empty. A value whose stored option no longer exists can crash or be misjudged. A required cascading field should count as filled exactly when a real leaf of an existing option is selected.

In ValidateUserField, the cascading branch takes the options from GetSelectedUFOptions and reads SelectableUserField off the first of them. In Level mode it counts FieldOptions whose Path starts with the last option's Path and calls the field empty if that count is above 1, on the idea that the option itself makes one. But a plain StartsWith on "/A/B" also matches "/A/BC", so a leaf with a longer-named sibling looks like it has children. The fix is to match the path plus "/" and treat any hit (count above 0) as a descendant. Counting true descendants is clearer than adjusting the "itself" offset.

When no path in the value names an existing option, GetSelectedUFOptions seems to return only an Id 0 placeholder with no SelectableUserField. Dereferencing that can throw. I pick the first option that has settings, and if there is none I treat the field as empty. The Count mode branch still needs checking, since it reads the same settings. The test should cover three cases: "/A" is empty because it has children, "/A/B" is filled despite its "/A/BC" sibling, and "/X/B" is empty because "/X" no longer exists.